The code carries casts that do nothing, such as converting a value to the type it already has or to one the compiler would promote to anyway. They clutter the word-statistics table code and trigger IDE warnings. The redundant casts should go, with no change in behaviour.

The word-frequency table builds each percentage cell by dividing p.Value, or p2.Value in the second column, by wordTotal, then formatting the result with "P03". Both operands are explicitly cast to float. Once the numerator is a float, C# promotes the other operand to float for the division, so the cast on wordTotal adds nothing. I'm dropping that cast in both places. The cast on the numerator has to stay, because without it two integers would use integer division and every percentage would collapse to zero.

This only holds if wordTotal is an integer count, which seems likely. I still need to check its declaration. If it were a double, the quotient would become double, and the formatted text could change in the last digit. The same cleanup covers the Bitmap-to-Image casts and a string cast on an existing ToString() call elsewhere. A test should pin down that the rendered percentage strings stay the same as before for a sample word set.